The question import code in this menu window is harder to read than it needs to be. Two click handlers cast `sender` into locals that are never used. The rest of the import path uses vague names: `flag` for the result of the required-field check, `t` and `th` for the worker threads, `obj` for the thread parameters, and `_row` for a single header cell. I want the unused locals gone and the names changed so they say what they hold. The import's behaviour must stay exactly the same.

Two handlers start with a cast nobody reads. `templateFile_MouseLeftButtonUp` casts `sender` to `Label` but only builds a path under the base directory and opens it. `QuestionImport_Button_Click` casts `sender` to `Button` and then never touches it. Further down, the import parses the CSV header into a `FieldPosition`. It calls `check`, stores the answer in `flag` and returns with a message if that is false. Then it starts one thread per data row and a final thread that reports success. These threads are named `t` and `th`, and both worker methods take an `object obj` that they cast right away.

None of this is wrong. It just makes the reader work. `flag` gives no hint of what it means, so I have to jump into `check` to learn it is true only when `title`, `itemA`, `itemB` and `answer` are all `>= 0`. `t` and `th` don't show which thread does what. In the header loop, `_row` is misleading, because `row[i]` is one cell of the header row, not a row. The leading underscore also looks like a field naming convention.

I'll rename in place and keep the structure. The result of the required-field check becomes `hasRequiredFields`, both at the call site and inside `check`. Using one name in both places lets the two be read together. The per-row thread becomes `rowThread` and the completion thread becomes `successThread`. The loop variable becomes `cell`. The thread entry parameters become `state`, which is the usual name for a `ParameterizedThreadStart` argument.

The code suggests bigger changes too, and I'm holding back from them on purpose. The per-row threads with staggered `Thread.Sleep` calls and the success thread's delay are candidates for rework. So is the long `else if` chain, which could become a lookup. Each of those would change timing or control flow, and this task promises no change in behaviour. Mixing them into a naming cleanup would make real changes hard to spot in review, so they should be handled separately if at all.

Dropping the two casts is the one edit that could in principle change behaviour. A cast to `Label` or `Button` would throw if the handler were ever called with some other sender. Both handlers are probably wired in XAML to a label and a button, so the cast always succeeded and removing it changes nothing in practice. I should still check the bindings once. The renames themselves are local. `check` is public, but only its local variable changes, not its name or signature, so callers are unaffected. Renaming the parameters of `writeToDBThread` and `writeToDBSuccessThread` doesn't affect how they bind to `ParameterizedThreadStart`. I'll search the project to confirm nothing else references the old locals, though as locals they can't leak out anyway. The comments near these lines describe behaviour, not variable names, so they stay accurate.

A test should prove the observable behaviour is unchanged. With a header missing any of 题目, 选项A, 选项B or 答案, the import should show the "至少要有题目、选项A、选项B、答案，四个字段" message and write no rows. With a complete header, each data row should be inserted and the success label should appear once. A unit test on `check` should cover each single missing column and the all-present case. The template-file link and the import button should still respond to clicks.